In the lobby carousel, stepping backwards past the first game lands on the wrong entry. Negative indices mirror around zero instead of wrapping: with 5 games, -7 shows game 2 rather than 3. Negative indices should wrap around the game list so scrolling left cycles correctly.

The index setter takes the value modulo ElementCount and then applies Math.Abs. In C#, % keeps the sign of the dividend, so -7 % 5 is -2, and Abs turns that into 2. That reflects the index around zero instead of wrapping it. Moving one step left from index 0 gives -1, which becomes 1 when it should be the last game. The comment above the setter states the wrong result (2) as if it were intended, so I'll correct it to 3.

The fix is the standard true modulo: add ElementCount to the remainder and take the modulo again. This keeps non-negative values unchanged and maps negatives into range. After that, System is no longer used and its using goes. Zero games still divides by zero and throws, as the comment says; I'll leave that alone. A test should pin -1 to the last game, -7 with 5 games to 3, and ElementCount itself to 0.